The player unit class uses vague or misleading local variable names in a few places, which makes it harder to read. The attack damage getter holds its running value in `tmp`. The charge-effect code uses `obj` and `tmp` for effect instances. The focus-target routine names a local list `mCloseMonsterList`, and that `m` prefix makes it look like a member field. I want these locals renamed so each name says what the value is and follows the convention that `m` marks fields. Behavior must stay exactly the same. This is a readability cleanup only.

In UnitPlayer, the AttackDamage getter copies base.AttackDamage into a float called `tmp`. It scales that by mShotPower[shotLevel] when shotLevel is below the array length, then returns the ceiling. The charge-effect code has two more poorly named locals. One is a foreach loop variable `obj`, which destroys each entry of mChargeEffect before the list is cleared. The other is a `tmp` that holds a freshly instantiated prefabChargeEffect[i], which gets parented, zeroed, and added to mChargeEffect. In the focus routine, a local list copied from UnitMonster.mMonsterList is called `mCloseMonsterList`. It is filtered to alive units, sorted by distance to position, and its first element becomes mFocusTarget. Every field in this class uses the `m` prefix, so that local reads like state that persists on the object, and a reader could easily assume that.

The fix is to rename: `damage` in the getter, `effect` for both charge-effect locals, and `closeMonsters` for the sorted list. I'm keeping the renames local and leaving field names like mChargeEffect and mFocusTarget alone. Renaming fields could touch serialized data or other classes, which goes beyond this cleanup. Reusing `effect` in two separate scopes is fine because the foreach and the for-loop body don't overlap. I need to check that none of the new names shadow an existing member. For example, a field or property called `damage` or `effect` on BaseUnit would make the code confusing, so BaseUnit still needs a look.

Logic, bounds checks and ordering all stay identical, so no caller has to change. A test should confirm that AttackDamage still returns the ceiling of the scaled base damage, and that it returns the unscaled ceiling when shotLevel is at or beyond the array length. A second test should confirm that focusing still picks the nearest living monster, or null when none are alive.